The 3.0 profile writer for virtual stick settings and mask devices no longer builds against the current configuration data model. That model now hands out the main layer and the shift layers by number instead of through one fixed property per layer. It also uses a single type for gamepad, keyboard and mouse sub-configurations, and the peripheral group type in the 3.0 JSON model has a new name. The writer should compile against this model again and write exactly the same JSON as before. Without that, profiles cannot be saved.

This part of the writer does two jobs. First, it writes per-layer virtual stick settings into the default device element, left stick then right stick. It does this for the main layer and for shifts 1 to 4, reading fixed properties on the configuration data: Shift1VirtualSticks through Shift4VirtualSticks. Second, WriteMaskDevices walks MainMaskBindingCollection and Shift1MaskBindingCollection through Shift4MaskBindingCollection in that order. For each one it calls WriteMaskDevicesInternal, which stops at the first failure and only ever grows totalDevices. Inside, the gamepad branch stores its sub-configuration in a variable typed ConfigData.SubConfigGamepadInstance. The keyboard and mouse branches use their own nested instance types, and the peripheral group comes back typed as reWASDConfigJSON_3_0.Group.

None of those members exist in the model anymore. The configuration data now holds its layers as a numbered collection. The reader already sets it up with five layers before filling it, main plus four shifts, and the sibling writer code already asks for mask collections by index with 0 as the main layer. So the cause here is simply that this file was not moved over with the rest. The fix is to ask for layer n wherever this file used the ShiftN property. The main mask layer becomes index 0, and shifts 1 to 4 keep their numbers, which still match ShiftModificatorNum.Shift1 to Shift4 as passed to JsonGetDeviceShiftVirtualStick. The three sub-config lookups all return the shared SubConfigData type. The peripheral group variable becomes HardwareGroup, matching what the shared helpers for keyboard and mouse groups take. The Enums.ControllerFamily qualifier should drop to plain ControllerFamily. I still need to confirm that this name resolves to the same enum through the file's imports. The reWASDConfigJSON_4_0 alias is unused, so it goes.

I could fold the four copies per stick side into a loop from 1 to 4 with a lookup to ShiftModificatorNum, and do the same for the five calls in WriteMaskDevices. The index-based model invites that. I am keeping the blocks as they are anyway. This is a port, and a one-to-one mapping is easy to check against the sibling files, which stay unrolled too. It keeps the exact order in which JSON nodes are created and totalDevices is advanced. A refactor can come later in its own step.

A few edge cases matter. The new getter might return null for a layer that was never set up, so I keep the null-conditional on the first access. The second call inside the block runs only after that check passes, so it is fine. Shift layers still pass false to IsVirtualStickSettingsNonDefault, so the keyboard skip rule stays limited to the main layer. The getter gets called twice per block. That is harmless as long as it is a plain lookup, but I should check that it does not allocate a new layer when the layer is missing. If it did, it would quietly change the data just by saving.

Outside this file, the reader's stick-settings code and the mask-binding writer need the same index-based access, and the other partials of the 3.0 class have to agree on namespace and imports so the class compiles as one. I should also search for any other callers of the removed ShiftN properties.

For tests, I would save a profile with non-default stick settings on several shift layers, plus mask conditions that reference a gamepad, a keyboard and a mouse sub-config. The output JSON should match what the old code produced, node for node. The key things to pin down are the shift ids on each virtual stick, the group names "keyboard" and "mouse", the device indexes and the final totalDevices. I would also check that a layer with default stick settings writes no stick node, and that a failure partway through leaves the earlier layers in the JSON and returns false.